Asking whether the instruments' password has expired can crash the presenter. Before the session's end-session flow has started, the session data throws instead of giving the expiration date. Until then the answer should simply be "not expired", so the check is safe to call at any time.

Right now IsPasswordExpired reads Session.Data.HasPasswordExpirationDate and then PasswordExpirationDate. It parses the date with the current culture and reports expiry only if that date lies before today. The session data tells the date only once its end-session flow has started; before that it throws an ApplicationException. So any earlier use of this property takes the exception into the presenter. Before the flow starts no password can have expired, so false is the correct answer there. I wrap the whole read in a try and catch only ApplicationException, returning false from that catch. Checking the session's state first might look cleaner, but I would have to depend on how the data decides to throw.

I keep the catch narrow so other failures still surface. The existing rules stay the same: no date gives false, a date that won't parse gives false, and a date equal to today is not expired. I extend the summary so it states why the exception is caught. A test should ask for this property before the end-session flow and expect false with no exception. Once the flow has started, a date before today should give true.